When a customer pulled from WonderSoft is saved as a party, its branch address is stored in a shape the rest of the system does not read. The address is not tied to the branch by object type and object id, city, state and country are kept as codes rather than ids, and mobile, mail and GSTIN are not where other queries look. So the warranty data for a sale to such a customer comes back without the customer's mail and mobile. Pulled customers should be stored so that warranty lookups find that contact data.

Today SavePartyCustomized writes MADDRESS with ADDRESSLINE1–4, ZIPCODE, CITYCODE, STATECODE, COUNTRYCODE, PHONENO, MOBILENO, EMAILID and WEBSITE, points the branch at it through DEFAULTADDRESSID, and puts the GST number on MPARTY.GSTNUMBER. Its queries are built by splicing values into quoted placeholders such as ':code'. The tests in this file pin exactly that: the SaveWSCustomerToParty test reads GSTNUMBER off MPARTY and CITYCODE, MOBILENO and EMAILID off the address, and the WonderSoftCustomerToGB test joins the address through DEFAULTADDRESSID and reads MOBILENO.

The need comes from the reading side. The SQL behind WarrantyBLL.WarrantyDataBasedonId finds a party branch's address by object type -1899999839 with the branch id as OBJECTID, and it reads MOBILE, MAIL and the related columns. A customer saved the current way has no such row. Its warranty record therefore has no mail or mobile, even though the POS sent both.

I could change the warranty SQL to go through DEFAULTADDRESSID and MOBILENO instead. But that SQL is given and probably serves parties created elsewhere, so I adapt the saving side to it. The address gets OBJECTTYPEID -1899999839 and the branch as its OBJECTID. CITYID, STATEID and COUNTRYID are resolved through Id from MCITY by CITYCODE, from MCOUNTRY by COUNTRYCODE, and from MSTATE by GSTSTATECODE, because the POS pull sends the state as its GST state code. Phone, mobile, mail and GSTIN go into PHONE, MOBILE, MAIL and GSTIN on the address. I keep DEFAULTADDRESSID pointing at the same row, so both links lead to the same address. While I am in there, the lookups pass their values as parameters (@code) through ExceuteSelectQueryParameter instead of splicing them into the text. That way a name with an apostrophe does not break the statement, and the CommonFunctionFrameDAL helper is no longer needed.

Edge cases: a city, state or country code that has no match. What Id does then still needs a look; probably it throws rather than storing a zero id, and that is preferable. I should also check that the GST state code the pull sends matches the seeded MSTATE rows. The party-code existence check has to behave as before: an existing code is still refused with FoundException.

The tests change with it. The SaveWSCustomerToParty test drops GSTNUMBER from the party row. It checks the address's lines and zip, that OBJECTTYPEID is -1899999839, and that OBJECTID equals the branch id. The pull test joins the address by object type and object id, not DEFAULTADDRESSID. It expects the seeded ids (1701) for city, state and country, plus phone, mobile, mail and GSTIN for both customers. That needs System.Collections.Generic and TalraVia.DTO.Warranty for the new test.

The new test has to tie the fix to the symptom. It pulls two customers and seeds category, brand, item, SKU, a TMMHEAD sale and a TWARRANTY row, all under id 1702, deleting any leftovers first so reruns stay clean. The sale goes to WS-C2, not the first customer, so the test shows the address is picked per branch. Then it deserializes the result of WarrantyDataBasedonId into WarrantyMailDTO. It expects exactly one row with the document number POS/00002, code WS-C2, name Bala, mail WS-C2@pos.test and mobile 9000000002.